Today a Tableau view or dashboard can only be handled as a whole. There is no way to list the individual worksheets it contains, so they cannot be picked or worked with one by one. For a given view model we want its worksheets as separate models, each keeping the view's connection settings and marked as a worksheet. If the visualization reports no worksheets, the result should be an empty list, not an error.

This data class already turns Tableau items into BIModel instances. The workbook retrieval, for example, builds a model from an XmlElement with TableauItemToModel and copies Bi_namespace across. Nothing goes below the view level, though. The REST-style XML listings probably don't describe worksheets inside a dashboard. The worksheet list is available from the visualization as the browser loads it, through TableauDataService.GetSheetsFromViz, so I'll call that instead of adding another XML query. It takes a timeout, which I read from ConfigSharedData's "CommonTimeOut" setting with int.TryParse, defaulting to 0 if that fails. The service is disposable, so I wrap the call in a using.

The result comes back as an object. I treat it as a Dictionary<string, object> and look up "WorkSheetsList", a JSON string that I deserialize with Newtonsoft into VizObject entries. The file doesn't import Newtonsoft yet, so that using has to be added. The edge cases are a result that isn't a dictionary, a missing key, a null value, and JSON that deserializes to null. Each of these should give back an empty list. For every sheet I create a BIModel and call Inherit(model) so it carries the view's connection settings. Then I set Name and Type from the sheet and ModelType to BIModelType.WorkSheet. Tests should cover the empty-result cases and check that each returned model keeps the parent's connection settings and has the sheet's name and type.